The record fields that the dataset-management rows read have short, meaningless names. A snapshot's id and project info, and the validation results' set of removable ids, set of ids sharing a duplicate data date and suggested name, all go by names that say nothing. Even the code comments have to repeat them, as in "appears in dsq". Reading or changing the row helpers means working out each name from how it is used. Please give these fields names that describe what they hold, so the row logic can be read directly. Behaviour must stay exactly the same.

The row helpers here are small closures such as SnapshotIdOf, SnapshotRowId, SnapshotRowIsListed, SnapshotRowIsNotSelected, SnapshotRowToActiveMsg, SnapshotRowIsMarked, SnapshotRowProjectInfo, the two label lookups and NodeRowIsListed. Each reads a field of OpenedSnapshot or of the model's ValidationResults. For the snapshot id, every one of them except NodeRowIsListed, which reads the node's `Id`, uses `dsa`, and the project info is `dsb`. The "listed" test checks `ValidationResults.dsq` and the "marked" test checks `ValidationResults.dsp`. None of these names says which set is which. The comments restate the opaque name ("appears in dsq of the model's ValidationResults"), so they do not help either.

The real problem is the declarations, not this file. OpenedSnapshot, OpenedXerFile, OpenedFolder and DatasetManagement.NodeStats carry fields named `dsa`, `dsb`, `dse`…`dsl`, `dsn`…`dsr`. From how they are used, `dsq` holds ids that can be removed, `dsp` holds ids sharing a duplicate data date, `dsr` is a suggested name, `dsn` is an included-snapshot count and `dso` is an error count. On the file and folder side, `dsh` is the snapshot array, `dsf` the path, `dsl` the children, and `dsg`/`dsk` the labels. I'm renaming them to id, projectInfo, removableIds, duplicateDataDateIds, suggestedName, includedSnapshotCount, errorCount, snapshots, path, children and label.

I could leave the fields alone and add descriptive wrapper properties, or just add comments here. Either would leave two names for one thing, and the comparers and the save code would keep reading the short names. Renaming the fields at the source means every reader changes in the same step. That covers this file, the analysis-set save code that builds snapshotIds and AnalysisSetSnapshot entries, the NodeStats comparers, and the node-name, empty-node and children helpers. The compiler will point out every reader I miss. Other helpers, including the `dpv` that the label comment mentions, still need a look to confirm they read only fields and not other opaque members that should also be renamed.

Nothing about behaviour should move. SnapshotRowIsNotSelected still negates `InactiveIds.Contains`, so an empty InactiveIds still makes every row not selected. The label lookups still try StorageErrors and then DataErrors through `Option.orElse` with the same argument order. The second label still returns the second string of the same entry. NodeRowIsListed still checks folders and snapshots against one shared set by Id, so the warning that their ids must not collide stays. I'll update its comment to name removableIds. The comparers must keep their field order: included count, error count, the duplicate-date set, the removable set, then an ordinal compare of the suggested name.

The comments need the same rename, or they will point at names that no longer exist. The same goes for the empty-node comment that currently says folders are keyed by `dsi` and XER files by `dse`. Any serialized or reflected use of these field names would break silently, so that still needs checking. The save path writes through Database.AnalysisSetFile and AnalysisSetSnapshot constructors rather than field names, so it is probably fine.

Since this is a pure rename, tests should show that nothing moves. A row whose snapshot id is in the removable set is listed, and a row whose id is in the duplicate-date set is marked. These are two separate sets, so a test should put an id in only one of them and check that the two predicates don't swap. An empty InactiveIds yields not-selected for all rows. A label prefers the StorageErrors entry when both maps have one, and both label columns come from the same pair. NodeStats ordering is unchanged for values that differ only in each field in turn. Saving an analysis set keys snapshots by file path and project id exactly as before.